The team-member validation still uses the old names for entry status, category type and competition type. The shared domain model and DTOs now use skating terms: "men" instead of "mens", "ice dance" instead of "dances", a dedicated "entry withdrawn" status, and the ISU World Team Trophy as the competition type that allows two singles entries. This code has to follow so the project builds again and reads in the same vocabulary. The validation rules themselves must not change.

This code does three checks. The withdrawal guard looks at the team's entries in the member's discipline. If any of them already has results and the member's status is the withdrawn value, it throws EntryWithdrawnCanNotBeSetException. The gender check loads the Person for the Ladies and Mens DTO types and requires the matching gender. TeamIsConsistentCheck runs over Ladies, Mens, Pairs and Dances. It counts final and qualification members separately and allows a limit of 2 only for Ladies or Mens when the setting's CompetitionType is FiguresTeamOneEntryPerGender. Everything else gets 1.

The need comes from outside this file. The enums were renamed to match skating terminology, and the importer and mapping code already use Men, IceDance and the new status names. The old members no longer exist, so this file has to move to EntryStatus.EntryWithdrawn, CategoryTypeDto.Men, Category.Types.Men and Category.Types.IceDance, and to CompetitionType.IsuWorldTeamTrophy as the competition type that allows two entries per gender. I could keep the old names as enum aliases with the same underlying values to avoid touching callers. I won't: they would keep two vocabularies alive in the model. A straight rename is cleaner.

Because this is meant to be a pure rename, I need to check that each new member really carries the old meaning. EntryWithdrawn should be the same status that Withdrawn was, and not a separate state. IceDance should be the team discipline that Dances stood for. The new type list also includes SoloIceDance and the US variants. The consistency check names only Ladies, Men, Pairs and IceDance, and whether other types belong there still needs a look, separate from this rename. I will also update the limit comment to name the World Team Trophy. The comment in the gender check still says "Mens", and I may tidy it as well.

Tests should pin the unchanged behaviour under the new names. Under IsuWorldTeamTrophy, ladies and men allow two members in final and two in qualification, and a third is rejected. Every other competition type, or a null setting, allows one. Pairs and ice dance always allow one. One member counted in both final and qualification passes. The gender check rejects a mismatch for both singles types. Setting the withdrawn status throws only when an entry in that discipline already has results.